The data-access code that maps DataTable rows onto the TxAutoNo model is full of redundant `(string)` casts applied to `.ToString()` results. These casts sit on the current value and on the original value of TXTYPEID, YEARMONTH, PREFIXYEARMONTH, PREFIXAUTONO, CREATEBY and UPDATEDBY. They add noise, trip analyzer warnings about unnecessary casts, and make the repetitive mapping code harder to scan and review. Please clean these up so each string field is assigned straight from the row value. Behaviour must stay the same: null handling, row-version selection and which properties get populated should not change.

The TxAutoNo mapping code walks `dtTmp.Rows[intRow]` and fills each property. For the string columns it reads the value, either through `GeVersion(dtTmp.Rows[intRow].RowState)` or through `DataRowVersion.Original`. It calls `.ToString()` on that value and then wraps the result in a `(string)` cast. The same pattern appears twice. The first block fills both the live object and `OriginalClass` when `RtnRowStatus` is not `ObjectRowStatus.New`. The second block only refreshes the live properties from database values. The columns involved are TXTYPEID, YEARMONTH, PREFIXYEARMONTH, PREFIXAUTONO, CREATEBY and UPDATEDBY.

`object.ToString()` already returns `string`, so the cast is an identity conversion. It does nothing at runtime, and analyzers flag it as redundant. Nothing is broken. The cost is readability in a long, generated-looking mapping routine, plus warning noise that hides real issues. Removing the cast yields identical IL semantics, and the assignment target types are unchanged.

I could go further and swap `.ToString()` for `Convert.ToString(...)`, or collapse the repetition into a helper. Either would widen the change and risk subtle differences, for example `Convert.ToString` on `DBNull` returns an empty string. The `_isNull` flags and the surrounding null checks already guard these reads. So the smallest correct edit is to drop only the cast and leave the `.ToString()` call and every branch as they are. The non-string columns in the unchanged regions between these hunks use their own conversions. I'm not touching those here, though they probably deserve a look in a later pass.

Edge cases are really about making sure I don't disturb anything. The else-branches still run only when the column isn't null. The `mbln..._isNull = false` assignments stay in front of each property set. `GeVersion` still chooses the row version for current values, and `Original` is still used for `OriginalClass`. Deleted rows read through `GeVersion` behave exactly as before, because the cast never affected which version was read.

The same cleanup belongs in the sibling DAL classes so the codebase stays consistent. In one class, `(string)` wrapped a conditional that already yields a string from either `strFunctionID` or `Convert.ToString`. In another, the `Delete`, `Update` and `Insert` calls for `lstData[intRow]` carry a `(Model.EmployeeRelation)` cast. That list presumably is already typed as `EmployeeRelation`, so the cast can go as long as overload resolution still picks the same method. I should confirm that before removing it. All of these should stay purely syntactic.

Tests should pin down that a round trip through the mapping still produces the same property values and null flags. A row with non-null values for each string column should yield matching strings on both the object and `OriginalClass`. A row with DBNull should leave `_isNull` true and the property untouched. A modified row should carry the original values into `OriginalClass` and the current values onto the object. For the `EmployeeRelation` save path, a mixed list of New, Modified and Deleted items should still be dispatched to Insert, Update and Delete respectively.